Every villager builder (Sobu, Evelius, Hubert's mom, Alva, the village guards) repeats the same setup: a child object on the NPC layer with a 4-by-3 trigger talk area over its feet. If one copy drifts, TalkCommand stops finding that villager. The setup should be defined once and shared.

Right now SobuIn creates its object with KitArt.Child at (2, 0, 0) under the room's m_levelElementParent. It sets the layer to CharacterLayers.NPCs and adds a trigger BoxCollider2D sized 4 by 3 with a 1.5 vertical offset. RuinEveliusIn, HubertsMomIn, AlvaIn and GuardIn each repeat those same six lines, changing only the name and the position. Keeping five copies identical depends on whoever edits them remembering all five, and TalkCommand only finds villagers that have both the NPC layer and a trigger area.

I'll write one helper next to NpcVoice that takes a name, a parent and a local position and returns the configured GameObject. Every builder will call it. I considered having the helper also attach the component or the voice, but the builders differ after this point: some set up animator clips, and Evelius adds a damagable body. So the helper stops at the shared part. Callers keep their own positions, so Sobu stays at x=2. A test should check, for each villager, that the layer is NPCs and that there is a trigger collider of size (4, 3) at offset (0, 1.5).